The annotation editor and nearby control code still contain casts that do nothing, such as `(object)true` or `(object)1` assigned into DataRow cells, and `(object)null` passed as a constructor argument. The same clutter appears elsewhere, for example `(double)0.0` and `(bool)false`. These casts add noise and make readers wonder whether they are there for a reason. The code should read plainly, with these casts gone. Behaviour must stay exactly the same: the same values land in the same cells, and the same arguments reach the same calls.

In the annotation editing handlers, the code sets `dTable.Rows[0]["Dirty"]`, `e.Row["Dirty"]`, `e.Row["IsFile"]` and `dRow["Dirty"]` through the DataRow indexer, and each value is wrapped in an `(object)` cast. The indexer already takes `object`, so the compiler boxes `true`, `false` or `1`, and passes the `annotText.Text` string reference unchanged, either way. The cast changes nothing. I will drop it and keep every value exactly as it is. Some paths set "Dirty" to `true` and others set it to `1`. Whether those should match is a separate question and needs its own look. This cleanup does not touch it.

The same pattern shows up in other files, and I will clean them at the same time. There `(object)null` is passed to node constructors, and `object.ReferenceEquals` casts both of its arguments to object. `UTCSeconds <= (double)1.0` and `new PropertyMetadata((double)0.0)` both cast a literal that is already a double. With PropertyMetadata I must keep the literal as `0.0`. A bare `0` would box an int default for a property registered as `double`, which is the kind of thing the cast may have been guarding against.

The riskiest spot is the `BeginInvoke` argument array `{ (int)lBnd, (int)uBnd, (bool)false }`. Inside an object array, a cast decides the boxed runtime type. I have to confirm that `lBnd` and `uBnd` are already `int` before I drop those casts. If they were wider, the `updUI` delegate would get the wrong type. Since behaviour should not change, a test only needs to confirm it stays the same. Editing a row marks it dirty. Adding a new row names it "N" plus the next number. Replacing a file value with a string that lacks ":\\" sets IsFile to false.